In the TransistorCal form, a settings file saved through File > Save As does not reliably restore every setting when it is reopened after File > New. The embed network selection, the pads file path and the switch choice should all come back as they were saved. New should clear them first. Without this, a user loses their configuration and has to set it up again by hand.

Going by the test I want, the round trip runs through the menu items SaveAsToolStripMenuItem, NewToolStripMenuItem and OpenToolStripMenuItem on Form1. The settings that matter are ComboBoxEmbedNetwork, TextEmbed_Pads and ComboBoxSwitch. The likely cause is that the save and load code, or the reset done by New, misses some of these controls. It could also be that the order of loading matters, for example setting the pads text before the embed combo box picks its index and its change handler clears the field. I still need to read the save, open and new handlers to see which fields each one covers. The fix belongs in those handlers, not in the test. The same list of controls should be written, reset and read back, so no field is covered by only one of the three.

The test should pin down the whole cycle. I set the embed index to 4, point the pads box at a saved Pads.s2p and set the switch index to 0, then save as Problem.cdp. After New, the embed index should be 0 and the pads text empty. After Open, all three values should match what was saved. I close the form before the final asserts, so the values must also stay put through closing. Since the switch is set to 0, the test only shows that reset-then-reload does not disturb it. It does not prove the value is stored.